When a referenced assembly cannot be loaded, the AssemblyResolve handler can call itself again and again for the same name on the same thread, probably until the stack overflows. It should give up on the reference path and fall back, so the process keeps running and the load fails normally.

The handler walks this assembly's references and, on a case-sensitive match of the simple name, calls Thread.GetDomain().Load(name2). If that load cannot be satisfied, the runtime raises AssemblyResolve again for the same name. The handler matches the same reference and calls Load again, with nothing to stop the cycle. I want to remember, per thread, which simple name is already being loaded and skip the reference match for that name while it is in flight. The handler then moves on to its later steps, probably the DLL lookup, or returns null.

A [ThreadStatic] string avoids locking and keeps concurrent resolves on different threads apart. I save the previous value and restore it in a finally block, so nested resolves of different names still work and an exception from Load does not leave a stale name behind. The same resolver class exists in several other files, and each needs the same guard. A test should make a reference unloadable and check that the handler returns without recursing. It should also check that a nested resolve of a different name still succeeds, and that the guard is cleared after Load throws.